The visit sync has two problems. First, when the server reports a total larger than the number of records it actually returns, the paged downloads of visits, visit people, visit logs, visit ids and visit people ids can spin forever. Once a page comes back empty, the offset never advances, so the same page is requested again and again and the sync hangs. Second, when the server accepts a pushed visit deletion, only the local company row is removed and the visit row stays behind. The sync should finish even when the server's count is off, and an accepted deletion should remove the visit row as well.

Each paged download works the same way. It asks the server for a total, then loops while total > startrec, requesting a page at offset startrec and incrementing startrec once per record received. The existing comments already admit the flaw: an empty page leaves startrec unchanged while total is still larger. The next iteration then requests the identical offset, which returns nothing again, and the loop never exits. This happens in five places: the visit, visit people and visit log record downloads, and the visit id and visit people id reconciliation loops.

The smallest fix that keeps each loop's structure is to record startrec at the top of each pass. After the foreach over the page, I break if startrec still equals that saved value. Any page with at least one record advances startrec, so normal paging behaves exactly as before. Only the empty-page case terminates. I considered changing the while condition itself, or trusting a page-size comparison. A page-size check would need knowledge of the server's page length, which I would rather not assume. Comparing against the saved offset relies only on the invariant the comments already describe: startrec grows once per record. I also need to confirm that every record path in those foreach bodies still increments startrec. If some record were skipped without incrementing it, a non-empty page could wrongly look empty. That is worth a check in each loop body.

Edge cases follow from this. If the server returns exactly total records, the while condition ends the loop as it always did. If it returns fewer and then an empty page, the loop now stops with fewer rows than total. The log lines report the visits counter, so they will reflect what was actually downloaded. The mSyncProgress totals were sized from total, so the progress bar may finish short of 100%; that is acceptable. For the id reconciliation loops, ending early means rec2d may keep ids that the server simply did not send. The follow-up logic probably treats those as server-deleted. That is a consequence of the server's inconsistent count rather than something this fix introduces, and it beats hanging.

The second issue is in DownloadVisitsDel. When mWsdl.DeleteVisit returns true, the code deletes only from Comps by comp_id, and the comment says the visit row is left as it is. The summary comment says the same. The visit row then lingers locally even though the server has removed it. I will delete from Visit where hd_ID equals commit.visit_id first, then delete the company row, inside the same sqlTrans. Visit goes first because it presumably references the company. The failure branch, which flags both rows as deleted and stamps the UTC time, stays unchanged.

Alongside the code I need to update the comments so they stop describing the old behaviour. That covers the paging notes about the never-ending loop and repeated offset, the method summary, and the inline note in the delete branch. I should also check whether visit_id on the commit object is the same key as Visit.hd_ID; the naming suggests it but I should confirm.

For tests, I want a fake service whose total exceeds the records it returns, followed by empty pages. Each of the five loops should terminate with the partial count. I also want a normal multi-page case that still fetches everything. For deletion, an accepted DeleteVisit should leave neither the Visit row nor the Comps row. A rejected one should leave both rows present, flagged, with a timestamp.